The browser client is full of redundant namespace qualifiers, unused using directives and aliases, and hard-coded type-name strings. This clutters the code and lets references drift from the real types. It should be cleaned up so every reference is short, correct and checked by the compiler, with behaviour unchanged.

In this NEOC3 menu-info class, the `_menuType` field, its default `MenuTypes.Web` value in the constructor, and the public `MenuType` property all spell the enum as `Browser.Controls.MenuTypes`. The class sits in `Melralia.Browser.Controls.NEOC3`, and C# looks up names through the enclosing namespaces, so plain `MenuTypes` resolves to `Melralia.Browser.Controls.MenuTypes`, provided nothing nearer in `NEOC3` or an imported namespace declares a `MenuTypes` of its own. I still need to check for that, since an ambiguity or a silent rebind would change the property's type. The property signature stays the same type, so callers are unaffected.

This is part of a wider tidy-up. Unused aliases such as `U`, `MI`, `WServer` and `AppBasicInfo` come out of other files. In the Head designer, `URollOverButton` gets the namespace it actually belongs to, `Melralia.Browser.Controls`. In the help-loading code, the interface lookup uses `typeof(IWorkHelp).FullName` instead of a literal. I prefer that over keeping the string because a rename then breaks the build instead of plugin discovery. Worth checking that `FullName` equals the old literal, or help modules stop being found. The main test is a clean build, then a run through the menus and the help loading.